The null checks that turn managed arguments into JNI handles are written in several styles across our binding classes: `(object) x == null`, `(object?) x == null`, and `((object) x) == null`. Readers must work out precedence to see that the cast applies only to the operand and not to the whole comparison. The mixed forms also make the bindings harder to scan and review. I want one plain, parenthesised null test used the same way in every argument-marshalling spot. Behaviour must not change: a null argument still reaches Java as a null reference, and a non-null one passes its handle.

In the `UiColorScheme` constructor and its `copy` method, each of the three arguments (`mainToolbar`, `settingsColorScheme`, `documentInfoColorScheme`) is packed into a `JniArgumentValue` through a conditional. The condition casts the parameter to `object` and compares it with null. If it is null, the argument gets `IntPtr.Zero`. Otherwise the parameter is cast to `global::Java.Lang.Object` and its `Handle` is used. The cast binds before `==`, so the code is correct, but it looks ambiguous at a glance. Other binding classes use `(object?)` or wrap the cast in extra parentheses, so the same idea appears in three forms.

The cause is only inconsistency and noise, not a fault. So I am choosing the smallest rewrite that reads plainly: compare the parameter itself to null and parenthesise the condition, as in `(mainToolbar == null) ? IntPtr.Zero : ...`. The code suggests two other options. One is to keep the `(object)` cast everywhere so the comparison is guaranteed to be by reference. The other is `is null`. Dropping the cast keeps the true and false branches unchanged. That means the Java-side null handling the comments describe stays exactly as it is.

The edge case is operator overloading. Without the cast, `x == null` would call a user-defined `operator ==` if the parameter's static type declared one, and such an operator could return true for a non-null wrapper, for example one whose handle has been disposed. That would silently send `IntPtr.Zero`. The parameter types here are probably ordinary Java wrapper classes or interfaces with no overload, so the comparison stays by reference. Before settling on this, I still need to check each parameter type involved, including `Scale`, `MeasurementPrecision`, `RectF` and the constructor marker. Nullable annotations do not matter here, because a null test on a reference type compiles the same either way.

The rewrite has to be applied everywhere the pattern occurs, or the inconsistency simply moves. That covers the `JniArgumentValue` sites in the constructors and setters of the annotation classes. It also covers the older `JValue` form in the annotation configuration builder, where `p0` is tested the same way. The `GC.KeepAlive` calls and the JNI descriptor strings stay as they are. The comment warning that the constructor descriptor is repeated in `FinishCreateInstance` still holds, since neither copy changes.

Tests should pin down behaviour on both branches for at least the `UiColorScheme` constructor and `copy`, plus one `JValue` method. A null argument must reach Java as a null reference, and a live wrapper must pass its real handle. Beyond that, a compile check is enough for the remaining sites.